On the LadyBug condition tab (条件選択), double-clicking the measure-time minute or second field brings up a list of choices over the field. Picking a value from that list does not take effect: the remote's sampling interval stays as it was, and saving the condition stores the old interval. Users cannot set the measuring interval this way. Choosing, for example, 2 minutes should set the selected remote's sampling to 2 minutes. It should also survive a save and a reload of the remote file, the same as the other condition choices.

Both double-click handlers work the same way. textBoxLadyBugConditionMeasureTimeMinute_DoubleClick clears comboBoxLadyBugMeasureTimeMinute, fills it from PCNW_S3Parameter.MeasureMinute, moves it over the text box, copies in the current text and makes it visible. The second handler does the same with comboBoxLadyBugMeasureTimeSecond and MeasureSecond. So the list that appears is whichever control those two names point to.

The behaviour suggests the list being filled and shown is not the one whose commit handler writes the choice into Remote[...].Sampling. The selection controls on this tab follow a ...ConditionMeasure...Select naming pattern. comboBoxLadyBugConditionMeasureMethodSelect_SelectionChangeCommitted sits just below these handlers. The combos that carry the minute and second commit logic are probably comboBoxLadyBugConditionMeasureMinuteSelect and comboBoxLadyBugConditionMeasureSecondSelect. The handlers fill and show the MeasureTime-named controls, so the user probably picks from a list whose selection is never turned into a sampling value. The designer wiring still needs a look to confirm which control owns which SelectionChangeCommitted handler.

I will point both double-click handlers at the ...ConditionMeasureMinuteSelect and ...ConditionMeasureSecondSelect combos. The other way would be to hook the commit handlers onto the MeasureTime-named controls. That would leave two combos per field with unclear roles, and it breaks the naming the rest of the condition tab uses. Everything else in the handlers stays as it is: the Items.Clear that keeps repeated double-clicks from stacking entries, the overlay on the text box location, and starting from the text box value. If the MeasureTime-named combos then have no other use, I should check whether they are still declared or placed on the form. A leftover visible control could sit over the field.

A test should drive the real path. It opens the LadyBug panel, double-clicks the minute field, selects the entry 2 in comboBoxLadyBugConditionMeasureMinuteSelect and fires its SelectionChangeCommitted. Then Remote[0].Sampling divided by 60000 should be 2. It should save with buttonLadyBugConditionSave, reload through PCNW_S3FileSystem.Remote_File(true), and check that the saved Sampling still divides to 2 minutes. The reload catches a value that changes in memory but never reaches the file.